In the search window, the weight column ("Вес, кг") does not show its header in full under Mono. The column comes out too narrow, so the header text gets clipped. This happens in both places that fill the results grid. Every column header in the search results should be fully readable, and the columns together should still fit inside the grid's client width. Users on Mono should see the same readable table as on Windows.

Both places that set up dgrSearch configure column 4 in the same order. They set AutoSizeMode to ColumnHeader first, then the header and cell alignments and the sort mode, and only at the end the HeaderText "Вес, кг". Mono appears to size a header-sized column when its auto-size mode is assigned. At that moment the header still holds its old text, probably the field name from the data source, so the width is computed for the wrong string. Nothing later triggers a resize, and the longer Russian caption gets clipped. On Windows the grid keeps resizing, which probably hides the problem there.

The smallest fix is to assign HeaderText before AutoSizeMode in both blocks and leave the rest alone. I could instead force a resize later with AutoResizeColumn or a fixed width. Reordering is simpler, though, and needs no hard-coded width. Both blocks need the same edit, because each one builds the grid. A short comment will explain the ordering so nobody moves the line back. Columns 0–3 don't use ColumnHeader mode, so I expect them to be unaffected, but the test should check them as well.

The test should open frmSearch and run a search such as "TEMW0.0200". It should then assert the five header texts, including "W (50)" for the delta. It should check that every column is at least as wide as TextRenderer.MeasureText of its header in the header font. Finally, it should check that the column widths sum to no more than ClientSize.Width.